In the custom editor, serialized fields that carry a given attribute come out in the wrong order when a class inherits from another. Base-class fields get mixed in with the derived class's fields. Base-class fields should come first, each class's own fields should stay in declaration order, and the inspector layout should follow the class hierarchy.

GetSerializedFieldsWithAttribute recurses into the base type first, so it appends base-class fields to fieldInfos and then appends this type's fields. After that it sorts the whole list by MetadataToken. The full-list sort runs at every level of the recursion, so at the outermost call it reorders base and derived fields together. Tokens from different types, or from different assemblies, don't reflect inheritance. That is why base fields end up interleaved with derived fields, or pushed behind them.

My fix is to record fieldInfos.Count once the base-type recursion returns. That value is where this level's fields begin. Then I sort only the range from there to the end, using List.Sort with an index and count. The Sort overload that takes a range needs an IComparer, not a Comparison, so I wrap the existing lambda in Comparer<FieldInfo>.Create. When the base type is null or is in BaseTypeFieldSkips, the start index is simply whatever the list held on entry, and the behaviour is still correct. A test should use a three-level hierarchy and check that the fields come out grouped from the root class down to the most derived class, with declaration order inside each group.